In the RTS firmware upgrade view model, removing a firmware file from the list does nothing: it always reports false and the file stays in the view. Users need removal to actually drop the entry from the file list bound to the view, and to report whether it succeeded.

Right now RemoveItemFromFileList just returns default, so it always answers false and changes nothing. Other members of the class, such as AddDetailsToFileList and ReadCurrentVersions, are stubs returning default as well. Part of the problem is that the class holds no collection the view can bind to, so there is nothing to remove from. I'll give the view model a FirmwareFileList of DPI.FirmwareFileProperties as an ObservableCollection. An observable collection raises change notifications, so the bound list updates by itself when an item goes, with no manual refresh or extra property-changed plumbing.

RemoveItemFromFileList can then return the result of the collection's Remove. That covers the edge cases for free: an item that isn't in the list, or null, gives false without throwing. Since AddDetailsToFileList stays a stub, nothing fills the list yet, and the view binding probably still needs a look. A test should check that removing a present item returns true and shrinks the list by one, that removing a missing item returns false and leaves it untouched, and that a CollectionChanged event fires.